In the camera follow code the local names don't match their contents. desiredX holds a value derived from target.z, desiredY holds target.x, and so on, and the vector is then assembled in a shuffled order. Rename them so each name matches its axis, with no change to how the camera moves.

Right now the method sets desiredX to target.z - 8f, desiredY to target.x and desiredZ to target.y + 2f. It then builds the vector as (desiredY, desiredZ, desiredX). The resulting position is (target.x, target.y + 2f, target.z - 8f), which is correct, but anyone reading the names would expect something else. That makes the offsets easy to break by accident. I could leave the names alone and add a comment. Renaming is cleaner: desiredX becomes target.x, desiredY becomes target.y + 2f, desiredZ becomes target.z - 8f, and the vector takes its arguments in natural X, Y, Z order. This is the same kind of cleanup I'm doing elsewhere, for example the misleading width/height/weight and direction locals in the enemy classes.

The main risk is the two branches falling out of step. The snap path when withSmooth is false and the Lerp path from _cameraPosition both have to build the identical target vector. The smoothing speed and the later UpdateParalax call stay as they are.

A test should check that the non-smooth call puts the camera exactly at (target.x, target.y + 2f, target.z - 8f). It should also check that the smooth call lerps toward that same point.